In the service method that lists all posts, the local names `pm` and `ip` are cryptic abbreviations. Anyone reading this sample code has to work out what they mean. Rename them to descriptive names so the code reads clearly, and leave its behaviour exactly as it is.

The method gets every post from `_postRepository.GetAll()` and loops over them. For each one it builds a `PostModel` from Content, Identifier, Status, the category's Name and Title, and adds it to a list. It returns that list wrapped in `ResponseFor<IList<PostModel>>.AsOK`, and an empty table still gives an OK with an empty list. The only trouble is readability: `pm` and `ip` tell the reader nothing, which is a poor fit for sample code. I will call the list `postModels` and the loop variable `post`, which matches the element type and the repository's naming.

This is a rename of locals only. No signatures, mappings or exception handling change. Because both names are local to the method, nothing elsewhere needs updating. Existing tests of this service should pass unchanged; no new test is needed, though a check that the mapped fields and the empty-list OK result still hold would confirm nothing shifted.